When a line is removed from a list and the save that follows fails, the deletion is lost. Once the changes have been collected for a save, the session is no longer dirty and the next save no longer sends the removed line. A deletion should stay pending until a save actually succeeds, so that retrying after a failure still deletes the line on the server.

Today, before the server call, the save path restores the deleted entities into the modified set, collects them, and then calls RemoveDeletedEntities. That method drops every entity of the type from both the deleted and the restored collections and recomputes the dirty flag. So the moment the changes are collected, the deletions are forgotten, whether or not the server accepts them. If the save fails, nothing is left to retry. The existing test does not catch this because it restores, collects and removes once, then checks that the session is clean.

I will split the work. RemoveDeletedEntities will only clear the restored entries for the type, which takes them out of the modified set again while leaving them in deleted. AfterSave, which already skips entries whose TrackingState is Deleted, will drop each such entry from deleted, because that is the point where the save is known to have succeeded. The test needs to pin down several things. Collecting once leaves the session dirty, leaves the plain modified list empty, and keeps the line out of the list. Collecting a second time still yields the deleted line. Only after AfterSave does the session become clean, and a further collection comes back empty. A small helper in the test will mirror the suspend/restore/get/remove/resume sequence, which is probably what BaseController.OnSaveEntities does around the server call.